The capture view's timecode and disk-space code is hard to read. In the timecode handler, the misspelled `capturededTimeMS` sits beside `capturedTimes` and `captureTimes`, which differ by one letter but mean different things. Elsewhere there are throwaway names like `diTmp` and `tmp`. The doc comment on the 490 MB free-space threshold says the long cast keeps the product out of int range, but 513,802,240 fits in an int, so the comment misleads. The volume slider assignments also carry an int cast whose purpose is unclear. This should read clearly without changing capture behaviour.

The timecode handler takes the current segment's elapsed milliseconds from `objectArray[0]` and converts them to whole seconds. It adds the seconds already recorded in earlier segments, which come from `_PreviousCapturedHour`, `_PreviousCapturedMin` and `_PreviousCapturedSec`. It then splits the total into h, m and s. The arithmetic is right. The trouble is the names. `capturededTimeMS` is misspelled, and `capturedTimes` holds the earlier segments' seconds while `captureTimes` holds the running total. Readers mix those two up easily. I'm renaming them to `elapsedMS`, `previousSeconds` and `totalSeconds`, which describe what each value is.

The split still subtracts `h * 3600` from the running total before computing m and s. The comments already give the worked examples: 45999 ms becomes 45, the 0:59:30 case gives 3570, and 3570 + 45 becomes 1:00:15. All of it stays uint arithmetic in the same order, so rounding and overflow behave exactly as they do now. The sub-second part is still dropped.

In the free-space check, `diTmp` becomes `importDrive`, because it is the `DriveInfo` for the root of `ImportDeviceDataModel.ImportFolder`. The comparison stays strictly less-than against `_MinCaptureSize2`, and `ContinueCapture(h, m, s)` still runs on that branch. The format-logging loop's `tmp` becomes `formatClass`. That loop only writes `Format` to the trace, so nothing else depends on the name.

The doc comment on `_MinCaptureSize2` claims the long cast is needed to avoid int overflow. 490 * 1024 * 1024 is 513,802,240, which is well under int's maximum, so that claim is false. I'm keeping the `(long)` cast, since the field is long and the cast costs nothing. I'm only cutting the misleading sentence and leaving the byte count, which is correct.

On the two hover handlers, I'm dropping the `(int)` cast on `CMixerControl.uvGetVolume()` before it goes into `VolumeControlSlider.Value`. WPF `Slider.Value` is a double, so an integer return converts implicitly and the cast adds nothing. I still need to check `uvGetVolume`'s return type. If it returns a floating value, the old cast truncated it, and without the cast the slider would show the fractional value. That is probably harmless for display, but I want to confirm it rather than assume. The rest of each handler stays as it is: the `IsMouseOver` checks and the Visible/Hidden toggles.

Nothing outside this file needs changing, because every renamed symbol is a local. A test should pin down that the timecode for 3570 previous seconds plus 45999 ms still comes out as 1:00:15. It should also cover a zero-previous case and a case just under an hour. For the free-space check, it should confirm that a drive with free space below 513,802,240 bytes triggers `ContinueCapture` and that exactly that amount does not. Finally, it should check that the slider shows the same value after the cast is removed.